The transaction dialog no longer compiles against the reworked game-world and item API. It still uses the old player accessor and calls the item title as a method. It needs to build again and behave as before: it disables its controls for view-only users and shows the item's title in the tinted label.

Right now `Start` checks `World.GetPlayer().IsViewOnly` and sends `DisableElements` to the `UIDisableObject` when it is true. The item row builds its label as "[feb7b5]" + `it.TitleText()` + "[-]". The project is moving from `World.GetPlayer()` to `World.GetCharacter()`. The other handlers I'm updating alongside this one make the same switch: guild creation, tower gun, hidden objects and user profile. The item's title is probably now exposed as a `TitleText` property rather than a method, so both call sites break.

I could keep a `GetPlayer` alias around. I won't, because every other handler is moving to the new accessor, and a leftover alias would leave two names for the same object. The fix is a straight rename, so nothing in the logic changes. The view-only check keeps the same condition, and the label keeps the same colour wrapping. Any remaining `TitleText()` calls elsewhere in the project probably need the same treatment and still need a look. A test should pin down two things: a view-only character still gets its elements disabled, and the label text equals the title wrapped in "[feb7b5]" and "[-]".